The command collection's owner and its advanced (overflow) sub-collection are reached through cryptic, inconsistent member names. Each call site uses a different name for the same concept (cgl, asi, cgi, adc). Code that moves commands between collections during drag-and-drop should read clearly and use one consistent name for each concept.

When a command is dropped back into its own parent collection at a non-negative index, this code first takes it out of the parent's advanced collection, reached through `zu.cgi`, and then out of the parent itself. Later it checks whether `newParent.cgl` is a `UICommandBar` and, if `ap()` on that bar returns false, removes the command again. Both members are cryptic. The same concepts are reached elsewhere as `asi` and `adc`, so no reader can tell that these are the collection's owner and its advanced-command collection. I am renaming the members on the collection to `owner` and `advancedCommandCollection` rather than adding accessor wrappers, so that only one name exists per concept.

The behaviour stays the same: the same null check comes before `Contains`, and the same type test on the owner guards the cast. Every other call site has to move to the new names in the same step: the designer code, the merge handling, the internal drag handler, and the `Clone` path that sets `owner`. Otherwise the build breaks. A test should check that a command dragged within its own collection leaves the advanced collection, and that a merged command-bar owner keeps or drops the command according to `ap()`.